On the payment import screen, the Save button stays greyed out whenever a save does not go ahead: when the user declines it, when no record is selected, or when a cheque bounce description is left empty. The user then cannot fix the data and save again without leaving the screen. Save should be usable again in those cases, while a second click during an actual upload is still blocked.

The save handler turns off Save via navCrud.EnableButton(ButtonType.Save, false) before anything else, so a double click cannot start a second upload. Its own comment says nothing in the method turns it back on. Three exits skip the work. The first is the ChqBounceDesc check, which runs when the grid has that column and a selected row in _SCPaymentImport has a blank description. The second is the "Please Select atleast Record to Save Data" branch for options other than JournalDrC2792, CashBankPa2796 and cashrecadd2794. The third is the outer condition failing, which is probably the user declining the save. Each of these shows a message or does nothing and returns, leaving Save disabled for no reason.

I re-enable Save at each of those exits rather than moving the enable to a finally block. A finally block would also re-enable Save while a real upload is under way, which defeats the reason for disabling it. The catch path I leave alone for now. Whether the success path re-enables Save elsewhere, for example after the grid reloads, still needs a look. I also update both comments to match the new behaviour. Tests should cover three cases: a blank description with the column present, no selection for a non-exempt option, and a declined prompt. Each should end with Save enabled. A normal save should still disable it at the start.